The frame subclasses use different names for the same base-frame members. The resource-bar setting appears as NeedResBarType, NeedResBar, need_resource_bar, mMode and needResbarType, and the root object is FrameObject. The shop frame should use the one name the base frame exposes for each, so it compiles and reads like its siblings.

Today the shop frame's constructor sets the resource-bar requirement through NeedResBarType. Refresh reaches ShopFrameWrapper through FrameObject. The other frames spell the same base settings in half a dozen ways, so the frames probably don't build against one consistent base. I'm settling on needResBarType for the resource-bar field and RootObject for the frame's root object. I'm not adding alias properties for the old names, because that would keep the drift alive.

Here I only rename the two references and update the comment in Refresh so it names RootObject. The meaning stays the same: eNeed, then RefreshCategory(category, index), then CurPrice reset to 0. Related renames elsewhere (isModal, IsActived, IsPopup, FrameID in DeActive, ShowCancelButton) are part of the same pass. A test should check that the shop still requests the resource bar and that a tab refresh still clears CurPrice.